In the printing measurement panel, each panel item's header currently shows a color string built from the header color instead of a meaningful label. Users should see the unit name as the header, so printed panels can be read and told apart.

Both places where measurementPanel.PanelItems gets a new OrderingPanelModel.PanelItem set Header to BitmapColorConverter.ToColor(HeaderColor).ToString(). That gives the textual form of a color, which means nothing to someone reading the printout. It looks like a leftover from wiring up the color, since HeaderColor is already passed separately on the same item, so the header text just repeats the color in a less useful form. The label that belongs there is the unit's name, and UnitName is already in scope here.

The fix is to assign UnitName to Header in both branches and leave HeaderColor, VerticalAlignment and the other properties as they are. Both branches have to change, or one path keeps printing color strings. If UnitName can be null or empty, the header would be blank. I still need to check whether the panel handles that well or needs a fallback. A test should build the panel along each branch and assert that every added item's Header equals UnitName and that HeaderColor is unchanged.